The "Edit Event Ignore Strings" permission is registered as a server-wide permission, yet ignore strings should be controlled per project. It should be created as a project-level permission, so that administrators can grant it within individual projects rather than only globally.

Run() queues a RowDataInsertAction on tbl_permissions for the GUID {91D5EAEB-5FE7-44b6-B87A-3CAC4F403E99}, named "Edit Event Ignore Strings". Its perm_type is written as the integer value of BasePermission.PermType.typ_server. It then queues AddPermLinkRowInsertAction, which links the new permission to the existing {53A57F7D-0543-4f10-9AFF-3339CC9EEAE4}. Classing the permission as server-level is wrong for something that governs a list I expect to be scoped per project. The fix is to write typ_project instead. The name, the description, the GUID and the link row all stay as they are.

The linked permission {53A57F7D...} probably needs to be project-typed too, or the link may not make sense; I still need to check that. A database already upgraded by this action would keep typ_server, so I should look at whether a follow-up update is needed. Whatever code gates ignore-string editing probably also has to check this permission per project, and that likely changes elsewhere. A test should confirm that after Run() the inserted row has perm_type equal to (int)typ_project.